The checks for reading a MAC address or an IPEI out of a hardware ID, and for normalizing plain MAC strings, sit in a test file about key/value client data. They belong with the other device-address normalization tests, so that all of that behaviour is covered and found in one place.

The existing test here already checks IPEI normalization. It asserts that a colon form is recognised as DeviceAddressFormat.Colon and that "12345" comes back unchanged as Invalid. Meanwhile HardwareIdsNameAMacAddressOrAnIpei lives next to the KeyValuePairInfo predefined-key tests. That forces that file to import IpPbx.Configuration.Model.DataAnnotations only for this one test. Rather than keep a second, thin test method, I fold its assertions into this test. I reuse the mac and format locals that the method already declares through earlier out arguments, so only ipei needs a new declaration. The old method and its now-unused using go from the other file.

The assertions must still pin down several cases:
- A "MAC"-prefixed ID with dashes and lowercase hex yields an uppercase colon form.
- An "IPEI"-prefixed ID is rejected as a MAC but accepted as an IPEI, uppercased.
- Twelve plain hex digits normalize to a colon MAC reported as Plain.
- A too-short colon string such as "00:04:13" is returned as-is and flagged Invalid.